The rating analytics switch in RateUsController branches on bare numbers 0, 1 and 2 for tmpIndex, so a reader cannot tell which rate-us trigger each branch stands for. The branches should be named after their triggers, to keep analytics correct and the code readable.

The switch on tmpIndex sends a different "Rated" event per case: case 0 logs "Track" with "10", case 1 logs the current track number from TracksConfig, and case 2 logs the current bike id from PlayerData. The magic numbers hide what triggered the prompt, and if the code that shows the panel ever reorders its indices, the analytics would silently mislabel events. RateUsPanel appears to already define named constants for these triggers (onNumberTrack, onBlock, onBuy), so I switch the case labels to those rather than adding a new enum or a comment, keeping a single source of truth.

This only holds if those members are compile-time constants and their values are still 0, 1 and 2 in that order. I still need to check that in RateUsPanel, because otherwise behaviour changes or the code does not compile. The event payloads and the type strings stay the same. A test should confirm that each constant still sends its original event and type string.